The similar-tools lookup suggests the wrong articles today. It lists free catalog articles that are not compatible with the article or position being examined, so users see incompatible alternatives. Separately, searching for a tool by article number and position can crash when an article in the part's catalogs has no position. Similar tools should list only compatible articles, and the tool search should simply return nothing when no article matches.

In both loops that build _similarTools, I walk the catalog articles whose ArticlePosition is null and add an entry whenever ArticleIsCompatibleWith returns false. The negation is inverted. One loop checks similarArticle against compatibleArticle, the other checks availableArticle against the position, and in each case the result is the opposite of what the feature promises. The fix is to drop the negation in both places. I keep the argument order as it is, because the method name and the variable names, compatibleArticle and availableArticle, already show what each call intends.

The tool search uses FirstOrDefault over every ToolArticleList and reads x.ArticlePosition.Number. The loops above filter on ArticlePosition == null, so articles without a position clearly exist, and any such article with the searched number reached before a match throws. Using null-conditional access makes those articles simply fail to match. One edge case needs a look: if _ArticlePosition can itself be null, an article without a position would now match it. I should confirm that this is acceptable. Tests should check that similar tools contain only compatible articles, and that the search returns null instead of throwing when a position-less article sits in the list.